Adding an interactive graphics (IG) asset skips decoding and never gets its navigation-command label. Meanwhile, adding a still image asset wrongly runs the decode path and the label step meant for IG. Looking up a button's parent IG asset also asks for the wrong upstream type, so that button operation fails with an application error. IG assets should be decoded and labelled like PG and TextST. Button lookups should find their owning IG asset.

Right now the asset-add routine decides whether to decode by checking for ObjectType.StillImage, PG or TextST. For those it calls AddActualDecodeProc, which fills in the decode and encode path lists. After AddActualAfterSetDBProc it calls SetLabelOfNaviCmd, again only when the type is StillImage. The comments call these "image" assets. The button handler also asks GetUpstreamAssetObject for a StillImage ancestor and then requires the result to be an IGAsset. Because of that, the check probably fails every time and returns WrapErrMsgOutPut with ApplicationError. All three places clearly mean IG, since navigation commands and buttons belong to interactive graphics, not stills. Other files are fixing similar type mix-ups in the same way, so I'll swap in ObjectType.IG directly and fix the comments. I won't add a separate still-image branch: stills keep empty path lists like the other non-decoded types.

Edge cases: a still image added after this change is no longer decoded and gets no label. I should check that nothing downstream expected stills to have decode paths. A failure in the after-store step still returns its result, and the IG label is still set either way. Tests should pin three things. An IG asset goes through decode and gets labelled. A StillImage asset has empty path lists. The button handler resolves its IGAsset ancestor without an error.